In the repository's Execute overloads and the flag-update method, the result of running SQL is held in a local named `ex`. In C#, `ex` conventionally names a caught exception. Here it is an IExecute result, and it appears right next to `throw new Exception(...)`, so readers easily take it for an exception. The result variables should get a name that says what they hold. Behaviour must stay exactly the same.

Today each of the three Execute overloads calls UseSource to run the SQL, with or without parameters, and stores the IExecute it gets back in `ex`. It checks `ex.Success` and, when that is false, throws a new Exception with `ex.Message`. In the overload with a throwEx flag, it throws only when throwEx is true. It then returns `ex`. The method that builds the "update {table} set {flagField} = {flag}" statement also stores the result of Execute(sql) in `ex`. When `ex.Success` holds and `ex.Rows < 1`, it returns the "未修改任何记录" message. Otherwise it returns `ex.Message`. The code works, but `ex` next to `throw new Exception` reads like a caught exception being rethrown, which it is not.

I am renaming the local to `execute` in all four places, to match the IExecute type and the method it comes from. A name like `result` would also work, but `execute` lines up with the interface. Shadowing is not a problem: the local sits inside methods called Execute, but it is a variable and not a method group, and none of these bodies calls Execute after declaring it. In the update method, Execute(sql) is called in the initializer of the declaration, and C# is case-sensitive, so `execute` does not clash with Execute and the name stays legal there.

Nothing outside these methods should change, because the rename is local. A test should confirm behaviour is unchanged. A failed execute should still throw with the source message, except when throwEx is false. The update method should still return the "未修改任何记录" text on success with zero rows, and otherwise the execute message.